The invoice list page builds its swipe and row templates through hand-wired loader objects that receive a positional array of parent objects and a root reference. This is hard to read, fragile when the layout changes, and awkward to maintain. The row cell should be defined clearly in code, and the page should look and behave as it does today.

Right now the page creates an empty DataTemplate for the right swipe and another for the item. It then builds a RightSwipeTemplateLoader and an ItemTemplateLoader, each given a parentValues array holding the template, listView, pullToRefresh, contentLayout, grid and this. Finally it pokes each loader's LoadDataTemplate into the internal IDataTemplate.LoadTemplate hook. Nothing the row needs depends on those parents, as far as I can tell. The item cell only binds to the item's own properties (Customer.Name, Date, DueDate, Number, Status, Currency, NetAmount, BalanceAmount, AmountIsVisible). So I will pass a loader function to the public DataTemplate(Func<object>) constructor. I will use a new private InvoiceItemTemplate class in the page's other partial file, which builds the ViewCell directly. The swipe template setup moves behind a CreateRightSwipeTemplate helper, and RightSwipeTemplate is still assigned to listView.

Other things need a look. The style lookups (StackLayoutStart, HeadingLableFont) must still resolve once the cell is built outside the old loader context. The old loader classes are probably now unused. Any using directives, such as Behaviors, must also be in place. A test should check that a realized row shows the customer name and the dates for a sample invoice, that the amount respects AmountIsVisible, and that the right swipe still shows its template and raises SwipeCommand.